Cancelling the launcher's options dialog can silently lose a saved setting. When the saved adapter cannot offer the saved resolution, the dialog falls back to another entry, and after Cancel the saved choice is gone. Reopening the dialog and picking an adapter that supports it no longer brings it back. Cancel should leave every saved setting exactly as it was, including values the current adapter lacks, so that users with more than one screen do not have to re-enter their resolution.

Today, when a combo box ends up with an empty selection, the setting writes an empty string straight into Value before it turns the label red. The reset-to-default path for combo boxes also assigns Value = DefaultValue and then relies on the selection change to update WorkingValue. Both paths overwrite the saved Value while the dialog is still open. RevertValue on Cancel then has nothing to restore, and AddValue would later see the wrong saved value too. The other control types only move WorkingValue, so combo boxes are the odd ones out.

The fix is to make both paths change only WorkingValue and the selection. Value then keeps the saved choice until UpdateValue commits it. I prefer this to having Cancel re-read the settings file, because RevertValue already exists for this purpose and works for the other controls. The red-label behaviour on an empty selection stays as it is. While in this code, I also want the ResourceReader in the string lookup wrapped in a using block. The early return on a match currently leaves the stream open.

The test saves the adapter of the second screen with 1280x1024x60. Under the Xvfb setup the README describes, only the first screen fits that mode. The first open should show the fallback 800x600x60, and then I cancel. The second open switches the adapter to Default, and the saved 1280x1024x60 must come back. I also want to pin the anisotropy list for a card whose MaxAnisotropy is 8: it offers "1" and "2" and selects "2". The test restores MaxAnisotropy to 16 in a finally block so later tests are unaffected.